Generating JPK reports from the parameters view can crash or misbehave in a few situations. When a FASRA, JPK_VAT, JPK_NST or JPK_ST report type is chosen before a start or end period is picked, the view model throws instead of leaving the dates alone. The split-payment (MPP) warning and the duplicate-sequence check also assume a period and a sequence are always selected. The folder write-permission check uses a fixed probe file name, which can collide with or delete a user's own file. These paths should be robust and leave no stray effects.

When the selected report type is FASRA, JPK_VAT, JPK_NST or JPK_ST, the selection handler copies `startSelectedDatePeriod.StartDate` into `StartDate` and `endSelectedDatePeriod.EndDate` into `EndDate`, with no checks. If the user switches to one of these types before either period is chosen, one of those fields is null and the handler throws a NullReferenceException. I plan to guard each assignment separately. That way a selected start period still updates `StartDate` when no end period exists yet, and the other date keeps its current value instead of being reset.

The validation method has the same weakness. The MPP legal-change check reads `StartSelectedDatePeriod.StartDate` directly, which fails the same way when no period is selected. The method already works with a local `startDate`, and it uses that value in `CheckExistsSequence` and in the duplicate message. Passing `startDate` to `IsItDurationOfMppLegalChange` removes the null dereference. It also keeps both checks using the same date, so the MPP warning and the duplicate-sequence check cannot disagree about which period is meant. I should still confirm where `startDate` gets its value, so I know it means the same thing as the selected start period in the normal case.

Next, `sequence.Value` is read on what is probably a nullable int. When the sequence is empty, that throws InvalidOperationException before the user sees a useful message. I want `GetValueOrDefault()` both in the `CheckExistsSequence` call and in the interpolated message text, so the two stay consistent. An empty sequence is then treated as 0. I should check whether 0 can ever match a stored sequence in `parametersAttendant`. If it can, the user might get a duplicate warning mentioning number 0. Even so, that is better than an unhandled exception during validation.

The directory permission probe creates `test.txt` in the target directory, and the finally block deletes `test.txt` if it exists. If the user already keeps a file with that name there, File.Create truncates it and the cleanup then deletes it. If creation fails for a reason other than permissions, the cleanup still removes a file that belongs to the user. A random name from `Path.GetRandomFileName()` avoids both problems. I will compute that path once, before the try block, so the create call and the cleanup refer to the same file. Putting the path in a variable also removes the repeated `Path.Combine` calls.

I considered other approaches. Leaving the date fields as they are when the periods are null seemed better than defaulting them, because inventing a date would hide the missing selection from the user. For the probe, a fixed but unusual name would only make a collision less likely. A random name makes a collision practically impossible, and it needs no extra code. The catch blocks and the rest of the permission flow do not need to change.

Tests should cover four cases. First, select each of the four report types while one period and then both periods are null, and assert that no exception occurs and the dates update only from the periods that exist. Second, run validation with a null sequence and assert that `CheckExistsSequence` receives 0. Third, check that the MPP check uses the same date as the sequence check. Fourth, run the permission probe in a directory that already contains a `test.txt` and assert that the file survives unchanged and no probe file is left behind.